Entities whose current configuration has no audio unit at index 0 cause entity processing to fail with an exception. Such an entity never shows up, even though it is otherwise usable. The firmware version is also read unconditionally, even for entities whose dynamic data is only read under certain conditions, such as virtual or unresponsive devices. Processing should finish for these entities. When there is no audio unit 0, no stream clusters should be discovered, the firmware version should be left empty when it is not read, and the entity should still carry an audio unit 0 entry, as non-compliant entities already do.

Right now cluster discovery takes `audioUnits[0]` from the current configuration node and reads its stream port input and output counts. When there is no entry at key 0, that indexer throws and the whole entity update aborts. The comment next to it even says so. I want a missing audio unit to mean "no inputs or outputs supported" and not an exception. `audioUnits` is accessed by key, so I can use `TryGetValue(0, ...)` into a nullable node. A null-conditional `Count > 0` then yields false for both flags. That leaves the downstream cluster logic seeing both flags false, so no clusters are discovered, and I don't have to restructure that logic.

The firmware version has a similar issue. `fwVersion` is read from `entityNodeModel.dynamicModel` before the block that conditionally fills in vendor, model and entity name. Those names are only read inside that block, which, going by its comment, covers virtual and unresponsive devices. So the firmware read probably belongs there as well. I'll start `fwVersion` as an empty string and assign it next to `entityName`. I still need to check what consumers of this value do with an empty string.

Finally, the entity object built later should look consistent. Code further down already gives non-compliant entities a placeholder `AudioUnit(0, 0, new List<uint>() { 0 }, false, false)`. For a compliant entity whose `UpdateAudioUnits` produced nothing at key 0, I'll add the same placeholder with `TryAdd`, so an audio unit that really exists is never overwritten. I should confirm that `AudioUnits` is a dictionary that supports `TryAdd`. A test should cover an entity with an empty audio unit map: it should process without throwing, discover no clusters, and end up with exactly the placeholder at key 0. A second test should check that an existing audio unit 0 is left unchanged.